The sound-effects mute button and the Game Center button each carry their own copy of the same off-screen parking and slide-in/slide-out code. It is the same -400 park position, the same 0.5-second iTween move, and FadeOut just calls SlideOut. The two copies can drift apart. I want that menu-button slide behaviour defined once and shared, with no change to how either button looks or moves.

Right now MuteButtonScriptMy's Start caches originX from the scene position and moves the button to x = -400. After that it reads MUTE_PREF and sets the sprite. SlideIn tweens it back to originX, SlideOut tweens it to -400, both over 0.5 seconds, and FadeOut just calls SlideOut. GCButtonScript has the same originX field and the same three methods. The comment on that code even says it is parked "like the mute buttons". MuteButtonMusic probably has the same pattern and still needs a look.

I'll move this into a MonoBehaviour base class with a protected virtual Start, and have both buttons derive from it. Each button keeps its own Awake for its static instance. A base class fits better than a separate helper component, because the menu calls SlideIn, SlideOut and FadeOut directly on these typed instances. Inheritance keeps those calls resolving with no edits to the callers.

The subtle part is ordering. MuteButtonScriptMy needs its own Start, so it must override and call base.Start() first, before fetching the Image and setting the sprite. Otherwise originX would never be captured, and the button would never move off-screen.

A test should check that after Start each button sits at x = -400. SlideIn should return it to the original x, and FadeOut should send it back to -400.